The launcher's server API helpers (CRM, invoicing, privacy, pagoPA, DURC) offer no way to cancel a call once it starts. Every request runs until the server answers or the HTTP layer gives up. We want these helper methods to accept cancellation, so that future callers such as UI actions, shutdown and timeouts can abort in-flight requests cleanly. The pipe message handlers that call these helpers today have no cancellation source of their own. For them the change must not alter behaviour: same requests, same error replies, same success messages to the client.

Each handler in this file wraps its work in GestisciRichiestaGenericaAsync. The lambda it passes receives the request message, the response message, the client data, the account and the gestionale, then awaits a helper obtained from CApiServerFactory: getCrmApiHelper, getFatturazioneApiHelper or getPrivacyApiHelper. On Failure it calls InviaMessaggioRispostaErrore with risposta.GetMessage(), and otherwise it fills the reply. Calls like GetServiziLicenzaPerGestionale, RegistraPostazione, GetElencoDatiFatture, GetCfErrati, SearchFattura, SaveFattura, InviaDatiPrivacy, InviaDatiPrivacyNew, GetListinoMrDoc and GetElencoNotizieAvvisi take only the account, the gestionale and request data. Nothing lets anyone stop them.

The helper interfaces are gaining a trailing CancellationToken parameter, and once they do, every call site has to supply one. The pipe handlers don't hold a token. The delegate signature passed to GestisciRichiestaGenericaAsync carries none, and I see no request-scoped cancellation source in these handlers. So I pass CancellationToken.None at each call. That keeps today's behaviour exactly: the requests can't be cancelled, just as before.

The code suggests two other approaches. The first is to give the new parameter a default value on the interfaces, so none of these handlers would need touching. I'd rather make it required. A default makes every existing and future call uncancellable without anyone noticing. A required token makes each caller decide, and the explicit None here records that these pipe paths deliberately don't cancel yet. The second is to thread a real token through GestisciRichiestaGenericaAsync and its delegate. That is a bigger change to the pipe framework, and it raises questions about who cancels and when, for example on client disconnect. It belongs in its own piece of work, not in this signature sweep.

The same mechanical update is needed in the other handler files. That covers GetCondomini; the pagoPA calls ConfermaInvioFlusso, EliminaPosizioniDebitorie, FlussiStato, GetStatoFlussoPosizioni, GetEsitiAggiornati, DownloadPdfDisposizioni and InvioFlusso; AvvisiGetUrlInfoCompilate, AggiornaCondomini, GetUrlDettaglioNotiziaAvviso and DownloadListaFatture; and GetDurc. Every handler file that makes these calls needs `using System.Threading` or an equivalent implicit using for CancellationToken to resolve. I still need to check that in each file. I also need to check that the helper implementations actually forward the token to the underlying HTTP calls instead of just accepting it. Otherwise the new parameter is decorative. While touching the handler that compares gestionale.Software.TipoSoftware, a bare tipiSoftware reference probably needs qualifying as varie.tipiSoftware, likely because a new import makes the name ambiguous.

On edge cases: with None nothing can throw OperationCanceledException on these paths, so the existing try/catch and error replies still cover the same failures. The InviaDatiPrivacyNew handler is an oddity. It sends risposta straight through InviaMessaggioRispostaOK without checking Failure, and it keeps doing so. I'm not changing that flow here; it is out of scope for a signature change.

For tests, the pipe handlers should produce the same responses for the same inputs: an OK message with the same payload on success, and an error message with the helper's text on Failure. A mocked helper can also assert that it received CancellationToken.None from these paths. Separately, at the helper level, a test should pass an already-cancelled token and confirm that the call stops early rather than completing. That is the behaviour this whole change exists to enable.